Areas bought through the in-app store (the toy box play area, the paint area and the music area) load into the scene, but the camera cannot snap to them until the day-by-day introduction reaches them. Bought content should be reachable by the camera as soon as it loads, whether or not it has been introduced yet. The startup pass that applies introduction state must not switch those areas off again.

Right now the camera snap points follow the "introduced" flags only. GameData sets each snap point active from flags like playAreaIntroduced and paintAreaIntroduced, so a purchased but not yet introduced area stays unreachable. The loaders in IAPContentManager instantiate the real content and never touch the snap points. The one exception is unlockPicnicBasket, which turns on sleepCameraSnapPoint itself. I am taking that out. GameData also stops toggling sleepingCameraSnapPoint everywhere, so the sleep point is probably always active in the scene now, and that still needs a look. The showNewArea call on it stays.

My plan is for each real loader to turn on its own snap point and then send updateCameraSnapPoints to the camera: toy box to playCameraSnapPoint, music to musicCameraSnapPoint, paint to paintCameraSnapPoint. The paint load goes through a helper that other callers share, so I only activate the point when prefabNames is paintAreaPrefabNames. That is a reference comparison on the array, so the paint path must pass exactly that field. Wireframe loads must not turn anything on. The order of startup between the two scripts is not fixed, so GameData ORs each introduced flag other than the sleep one with activeSelf. That way it never turns off a point the IAP code already enabled. A test should check that an owned, unintroduced area's snap point ends up active whichever script runs first, that wireframe loads leave it inactive, and that the camera's list of snap points is refreshed afterwards.